Many data-loading methods repeat the same boilerplate. Each one opens a database handler, creates a command, runs a reader, loops over the rows, maps each row and collects the results. The copies differ in small ways, such as `.Result` against `.GetAwaiter().GetResult()` and sync against async reads. The loader for the "do not summarise" invoice products should use the shared query helper, so it matches the other loaders and is shorter and easier to maintain.

`RefreshInvoiceSetupDoNotSummarise` currently opens an `IDatabase` from `DatabaseHandler`. It runs a SELECT that left-joins `SxInvoiceSetupDoNotSummarise` to `SdlProducts` and calls `ExecuteReader(true)` synchronously. For each row it builds an `InvoiceSetupDoNotSummarizeModel` from `SQLGetId` and `SQLGetString`, blocking on each awaited call. Other loaders, such as room types and users, are moving to `SdhQuery.Items`, which takes the SQL and an async row mapper and returns the list. I want this method to follow the same pattern so that reader handling and disposal live in one place and are not copied into every method.

The public signature stays synchronous and still returns `List<InvoiceSetupDoNotSummarizeModel>`, so callers need no changes. I block once on the helper with `.GetAwaiter().GetResult()`, which matches the blocking style this method already used. Inside the mapper I can now await `SQLGetId` and `SQLGetString` properly. The SQL text and the ORDER BY stay the same, so row order should not change. Because of the LEFT JOIN, a product with no name row still produces an entry, and its name should come out exactly as `SQLGetString` returned it before. I still need to check that `Items` passes `true` to `ExecuteReader`, as this method did, or that the difference doesn't matter here. A test should confirm that the returned IDs, names and order match the current output, including the case of a missing product name.